The business-logic generator still keeps the select, update and delete method lists in untyped ArrayLists. Callers have to cast each entry, and a wrong entry would only fail at run time. The tier model's method lists should be typed collections of UdfInfo. The generator should keep producing the same BLL service code, so that the new test suite can exercise the whole xml-to-service pipeline against a typed model.

Today GenerateBllSelectUdfService_TG, GenerateBllUpdateUdfService_TG and GenerateBllDeleteUdfService_TG each read TierModel.SelectMethodList, UpdateMethodList or DeleteMethodList into a local ArrayList. They then foreach over it as UdfInfo and skip entries whose BllAccess is false. That foreach cast is the only typing they get. I am changing the TierModel properties to generic lists of UdfInfo, so these locals can no longer be ArrayList. Assigning a generic list to an ArrayList does not compile.

I declare the locals as IList<UdfInfo> and write the namespace out in full, so this file does not need a new using directive. The loop bodies stay as they are: the BllAccess filter and the per-method code. Only the static type of the list changes, so the generated text should not change. The DAL, IDAL and model generators probably read these same properties and need the same edit, and the TierModelBuilder code that fills them has to add UdfInfo instances to the typed lists. The xunit tests that run ServiceBuilder end to end should pin down that the generated code still contains methods such as GetCustomerList.